The SMS send request only carries the sender's name and type today. It cannot supply the circle-member, service or service-fee details that templates need to fill their variables. It also cannot say which business the message comes from or whether it is a Tencent marketing SMS. Sends from customer and product workflows need all of this so that template variables resolve correctly and the message is routed properly.

The request model ends at SenderName and SenderTypeId, so whatever builds the message text only has the sender to work with. Templates now reference per-recipient data: the circle member's details, the service handler's service, and the fee type, product, customer and start or due dates for fee-expiry reminders. The "contact gender" variable also depends on context. In the customer-management business it comes from the contact, otherwise from the employee. I'm adding nullable slots for InterunitCircleMember, ServiceInfo and ServiceFeeWarningInfo, plus a crmBiz of the new BusinessType enum. I'm keeping these as typed objects on the request instead of a loose string dictionary, because the substitution code can then pick its source explicitly.

IsTenentMarketSms is a nullable bool that mirrors the template's own field. Null probably means the template's value should apply. crmBiz defaults to None, and I need to decide how gender resolves in that case. The variable-replacement and sending code still needs review to consume these fields. Tests should check that each variable is filled from the right object, that gender follows crmBiz, and that null info objects don't throw.